The wheel-of-delight screen code is hard to read and maintain. Its local variables have meaningless names such as num, num2, flag, list2 and uisprite3, so the segment ordering, ticker interpolation, thumbstick easing and drag-velocity logic have to be traced by hand to understand. Angles are written as raw float literals like 6.28318548f and 1.57079637f, and there are redundant casts scattered throughout. I want the screen's code to say what it means, using descriptive names and the framework's named angle constants, while the wheel behaves exactly as it does today.

The constructor builds the wheel layout. It takes the per-result segment counts from GenerateSegmentCount and then orders the results by alternating between the largest and smallest remaining count, with strict comparisons so that the lower index wins a tie. After that it paints the segments run by run and places an icon at the middle of each non-empty run. The Update method keeps the previous rotation in degrees so the ticker can interpolate between frames. It eases toward a thumbstick target, folds mouse-drag deltas into the range of plus or minus pi, and averages the last ten drag velocities. All of this works. The problem is that the names hide its meaning: list2 is really the run order, flag means "pick the largest this turn", num2 is the result index, num in Update is the previous angle in degrees, and the later flag records whether the ticker hit a peg.

My plan is a pure rename together with a constant substitution. I will use runOrder, pickLargest, nextIndex, resultIndex, outer, inner, notch, arrows, previousDegrees, restAngle, stickX, previousRotation, delta, dragVelocity, hitPeg, centreAngle and angle. The literals 3.14159274f, 6.28318548f and 1.57079637f become MathHelper.Pi, TwoPi and PiOver2. I am choosing MathHelper over a private set of constants because the file already calls MathHelper.ToRadians, Lerp and Clamp, so the type is in scope and the result reads consistently. In the icon's Update I will keep a local called halfTurn rather than inlining Pi, because the comment explains the offset in those terms. The float literals I am replacing appear to be exactly the float values of those constants, so angles should not change by even a bit. I still want to confirm the MathHelper definitions.

I will also drop casts where C#'s implicit int-to-float promotion gives the same result. Next(200) / 10000000f is still float division. Next(360) passed to ToRadians converts implicitly. The same holds for the drag count divide and j / 3f. In the notch loop I keep the (float)i cast and only remove the cast on Count, because one float operand is enough. The risk here is integer division creeping in. Every place where I remove a cast still has a float literal or float operand on one side, so none of them turns into integer division.

There are a few subtle points to watch. One local in the drag branch was called rotation, which shadows the field. After the rename, delta is still this.rotation minus that local, so I must not touch the local's name. The tie-breaking in the run ordering depends on the strict greater-than and less-than checks, and those stay unchanged. The restAngle expression 5.625f / 180f * Pi should equal the old value, since only the literal is swapped. The comparison angleForTicker > 0.9 against a double is odd, but I am leaving it alone.

Nothing outside this screen references these locals, so no other file needs to change. The fields, the nested Icon and Segment classes, and the public behaviour all keep their names.

For tests, I would pin down that the segment order for a sample count list such as the documented case still comes out as 2, 1, 0. I would check that icon angles are identical, for example a run of four ending at segment ten still gives pi/2. Segment centre angles should match too, with segment seven at zero rotation giving about 1.47. Finally, the ticker hit detection and velocity averaging should produce the same sequences for a fixed random seed and fixed input.